The ranking screen's one-minute cache has three problems. First, showing a cached ranking pushes its expiry another minute forward, so a player who keeps reopening it never gets fresh data. Second, if the player switches trophy type or global/local scope before a reply arrives, that reply is stored under the newly selected key, so the new tab shows data for the wrong trophy. Third, the season countdown compares a UTC time with local time, so it is off by the player's UTC offset, three hours for a player in Buenos Aires. All three should work correctly.

Right now MostrarRankingNormal and MostrarRankingGloria each start by writing peticionRanking and rankingVisto using currentTrofeoSelected and isRankingGlobal. They run both when a server reply comes in through MostrarRanking and on the cache-hit path, which re-renders the stored string. So a cache hit rewrites the expiry to DateTime.Now plus one minute, and the cache never expires for a player who keeps looking at it. Because they read the current selection instead of the reply's own trophy type, a reply that lands after the player switched tabs gets filed under the new tab. The countdown has a separate bug: _temporadaTime becomes a UTC DateTime through FromFileTimeUtc, but it is subtracted from local DateTime.Now.

My fix is to move the cache write out of the render functions and into MostrarRanking, keyed by its tipoDeTrofeo argument, so that only a real reply writes to the cache. I considered keeping the write in the renderers and passing the key in. But the renderers would still run on cache hits and push the expiry forward, so the write has to sit on the reply path. The scope part of the key still uses isRankingGlobal as it stands when the reply arrives, because the reply carries no scope. A scope switch before the reply can therefore still misfile it, and I should check whether that path needs the same treatment. The expiry stays as DateTime.Now, which is fine because the cache check also compares against local now. For the countdown I subtract DateTime.UtcNow.

The tests should pin down three things. A second lookup of "0:False" must leave the stored expiry unchanged. If type 1 is requested and the player switches to type 2 before the reply, the reply must end up under "1:False". The countdown must be correct when the process runs in a non-UTC zone such as America/Argentina/Buenos_Aires, with TZ restored afterwards.